When a model streams its answer in small pieces, any piece that is only a space gets dropped. Words then run together, so "The answer is 42." shows as "Theansweris42.". Spaces between words should survive streaming. A stream that is only whitespace should still add no answer output.

In AiBackgroundRunner, every TextContent chunk goes through a check that skips it when string.IsNullOrWhiteSpace(tc.Text). That check is meant to keep a stream made only of whitespace from producing an answer. It also throws away a lone " " chunk between two words, because it looks at each chunk on its own and ignores what came before. The fix is to skip whitespace-only chunks only while streamingTextBuffer is still empty. Once real text has started, every chunk is appended. Trimming the final buffer instead would not bring back the spaces that were already lost inside the text.

The session test's fake server currently sends the tool-result answer as one chunk, so it never hits this case. I plan to split toolResult with Regex.Split on "( )". The capturing group keeps each space as its own token, and each token becomes a separate Chunk. Then the existing check on the final answer text fails if the spaces go missing.